The code that works out the UTC query range and interval for each energy-module resolution still refers to interval and hour-sync values by old, inconsistent names. Other parts of the module now use one naming scheme for these values, so this code no longer lines up with them and the module cannot build cleanly. It should use the same names as everything else. The chosen range, point count, interval and hour snapping for every resolution and compare mode must stay exactly as they are, because charts and billing views depend on them.

This method builds the query window for a resolution. For the custom range it picks an interval from the span: hourly under 2 days, daily under 90 days, otherwise monthly, with the month count taken as total days divided by 30. The fixed resolutions each set their own length and interval. Yesterday, Last7Days, LastWeek, Last30Days, LastMonth, Last12Month and LastYear are hard-coded or taken from the span. ThisWeek, ThisMonth and ThisYear switch between hourly and daily at a 48-hour threshold, and ThisYear moves to monthly at 98 days. If the span is not a minutes calculation, both bounds are floored to the hour and the upper bound moves one hour later. The compare branch repeats that snapping after it shifts the window. The interval values it assigns are `EnergyHourInterval`, `EnergyDayInterval` and `EnergyMonthInterval`, and the floor calls pass `IntervalSynchronized.Interval60Sync`.

The problem is only naming. Across the module, `EnergyIntervalEnum` is moving to a single scheme, `Minute1`, `Minute5`, `Hour1`, `Hour2`, `Day1`, `Month1` and so on. `IntervalSynchronized` is moving to `IS10MIN`, `IS1HOUR`, `IS1DAY` and similar. Other files already switch on `Hour1`, `Day1` and `Month1`, for example when picking a date format from the fourth item of the time range. They also map `Hour1` to `IntervalSynchronized.IS1HOUR`. Until this file uses the same members it will not compile, and it would also disagree with the code that reads the interval it returns.

I will do this as a straight one-to-one rename: hour interval to `Hour1`, day to `Day1`, month to `Month1`, and the 60-minute sync to `IS1HOUR`. I am not adding alias members or an extension that maps old names to new ones. That would keep two vocabularies alive for the same values, and that duplication is the thing this work removes. I am also not reworking the thresholds or length calculations here, even where they look odd, because this change must not alter results. Any behavioural fix belongs in a separate, reviewable change.

The renamed members must mean what the old ones meant. Downstream, `GetConsDemandSync` takes the smaller of two intervals by comparing `ee > tuple.Item2`. If the new members were reordered relative to each other, a rename could quietly change which sync gets picked. I still need to check the enum's declared order and values for `Hour1`, `Day1` and `Month1` against the old members. I also need to confirm that `IS1HOUR` is the same 60-minute sync that `FloorTime` expects. The initial default of the local interval variable changes too, so a resolution that falls to `default` still returns the hourly value.

Beyond this file, every other reference to the old member names needs the same treatment. That includes time-span conversions, sync-interval mappers, date-format selection and any serialized or persisted use of the enum names. If a name is stored as text anywhere, such as settings or saved report definitions, that needs a look, since renaming would break reading older values. The XML doc comment that mentions the monthly case by name should be updated along with the code.

A test should run every `Resolution`, with and without compare mode, at a fixed clock and offset. It should assert the start, end, compare start, compare end, length and interval. The key cases sit at the boundaries: a custom span just under and at 2 days and 90 days, ThisWeek and ThisMonth around 48 hours, and ThisYear around 48 hours and 98 days. It should also check that the hour flooring still moves the upper bound one hour later whenever the span is not a minutes calculation.